Choosing "Refresh database" from the menu after the song list has been filled, for example by selecting "All" in the artists list, fails instead of reloading. A refresh should empty the song list and then bring back the same sorted artists, with "All" first.

When the database worker is idle, the refresh handler clears the artists and albums list boxes, calls m_listViewSongs.Items.Clear() and starts m_dbWorker again. Once an album or "All" is shown, the songs ListView runs in virtual mode, and clearing Items on a virtual ListView is not supported. That is probably where the refresh breaks. I could switch virtual mode off before clearing, but the rest of the form relies on the list staying virtual. Setting VirtualListSize to 0 empties the view and keeps that mode, and a comment will say why. I still need to check that this also behaves when no album has been shown yet and the list is not in virtual mode.

The existing load test becomes a load-and-refresh test. It selects "All", clicks m_refreshDatabaseToolStripMenuItem, checks that no song rows remain, waits for the artists list to fill again, and checks it still reads "All", "Alpha Band", "Beta Trio".